The request-type value for placing an order reads ambiguously next to the other request kinds, so it should be named for the action it stands for: placing an order. This order-request model must still build requests of the place-order kind under the new naming.

This constructor validates its arguments. For example, a non-null limitRequest requires the PositionMethod.UseLimit flag. It then always sets RequestType to RequestType.Order and never assigns KnockoutRequest, which stays null, and the comment above the assignment says the same. Since the enum value is probably being renamed to PlaceOrder, the assignment and that comment must move to RequestType.PlaceOrder together, or the comment will describe a value that no longer exists. I would rather update the reference than keep both names in the enum, because two members meaning the same thing invite mismatched comparisons and serialization surprises.

I also bring in the FenvaRex.Domain.Extensions namespace so this model can use the shared helpers there, such as IsOneOf. Any other use of the old name across the project still needs a look. A test should construct this request and check that RequestType is PlaceOrder and that KnockoutRequest remains null.